The main window's partial class files have picked up clutter that makes them harder to read and easier to break. This file declares type aliases that are either never used or only duplicate names already in scope: an alias for the WPF brushes just to write White and Gray. The 50-character layout name limit is also typed as a bare number in several places. Those copies can drift from the limit the layout profiles actually enforce. I want the file tidied so brushes use their ordinary name and the name limit comes from one shared source. Visible behaviour should stay the same.

Right now this file carries a block of using-aliases at the top. EllipseR, RectR and PolyR point at WPF shapes, Path2 points at System.Windows.Shapes.Path, and Brushes2 points at System.Windows.Media.Brushes. Nothing in the file seems to need the three shape aliases or Path2. Rectangle is already aliased directly. Brushes2 is used only for the dialog's White foreground and for the Gray and White outlines in the monitor preview drawing. Sibling files in the same partial class already write Brushes.White. So the plain name probably resolves to the WPF type here, though I still need to confirm that no System.Drawing import makes it ambiguous. The alias list does map other names such as Brush and Rectangle to their WPF types, which suggests that kind of clash is possible.

The second problem is the name length. The dialog's TextBox sets MaxLength to 50. The save handler checks name.Text.Length against 50 again. The capture dialog in another file repeats the same literal. If the profile code ever changes its limit, these UI checks silently disagree with it. I'll expose the limit once as a MaximumNameLength constant on TilingLayoutProfiles and use it for both MaxLength and the validation check. The same pass replaces the "default" layout id literal with TilingLayoutProfiles.DefaultLayoutId. I'd rather reference the profile class than add a local constant in MainWindow, because the profiles own the rule and the window only mirrors it. The error message still says "up to 50 characters". I'm leaving that wording alone for now, so it's a spot that could drift later. The comment above the check also mentions 50 and can stay accurate as long as the constant equals 50.

Related tidy-ups in sibling files belong to the same cleanup. The rule and hotkey editor tuples get meaningful element names: Minimum, Maximum, Layout, and a nullable Layout for hotkeys. That replaces Item1/Item2/Item3. A loop variable that was misleadingly called window becomes slot. Two needless intermediate variables and a null-forgiving operator also go. None of this should change behaviour.

On edge cases, the validation compares the untrimmed text length, not the trimmed one, and the empty-or-whitespace check still applies. I'm keeping both exactly as they are. For testing, the useful check is that TilingLayoutProfiles.MaximumNameLength is 50. A name of exactly that length should be accepted, and one longer should be rejected by the profile logic. Beyond that, a build with the removed aliases confirms nothing depended on them.